The dirt dropper never drops any dirt. Its start-up does nothing, the pool setup is empty, and the spawn method is a stub. The falling dirt drops that should show while digging never appear. The dropper should keep a small set of drops ready and reuse them, showing the next one and letting it fall each time a spawn is asked for.

Start, createDirtPool and spawnDirt all have empty bodies. That means dirtPool stays empty and dirtPoolCreated never becomes true, so nothing ever falls. I want Start to build the pool. createDirtPool will instantiate the dirt prefab ten times at the dropper's position and keep each Dirt_Drop component in dirtPool. Once the list is full it sets dirtPoolCreated. Each drop hides itself in its own Start, so the dropper doesn't need to disable anything. I'm pooling instead of instantiating on every spawn to avoid creating and destroying objects all the time.

spawnDirt has to do nothing until the pool exists. This is the guard for a call that comes in before Start runs. After that it takes dirtPool[dirtPoolCount] as currentDrop, calls setGameObject(true) and doDrop, and then advances the index. The index wraps to 0 once it would reach dirtPool.Count. Comparing against the list's count rather than a fixed 10 keeps the wrap correct if the pool size changes. A test should check that repeated spawns cycle through the ten drops in order and that a spawn before the pool is built does nothing.